Editing a schedule's week changes the cached schedule object directly. If the user cancels the editor, or the save fails, the client still shows the edits as though they had been saved. The schedule editor should work on a copy, so the cached schedule only changes after a successful save.

Right now the method that opens the schedule week editor hands the cached schedule straight to the editor. It builds ScheduleEditorArgs with Folder set to schedule.Parent, and for a ServerActionSchedule it sets the ActivateWorkflow type. Every edit the user makes lands on the object the client's container cache holds. Cancelling therefore does not undo anything, and a failed save leaves the cache out of step with the server. Other editors have the same problem: default message parameters, the SWZ configuration, the WZDx infos and the report schema. I am giving each of them a Clone at its entry point.

Cloning at the top of the method, inside the try, is the simplest fix. Everything below it, including the device picking for sign or traffic-light schedules, then works on the copy. I still need to check a few things. The clone has to keep Parent, because the pickers open in that folder. The clone has to be deep enough that editing the week does not write into lists shared with the original. The save path probably sends the copy to the server, and the cache should be refreshed from the server's answer rather than from the original object. A test should open the editor, change the week and cancel, then check that the cached schedule is unchanged.